The code carries casts and conversions that change nothing: values cast to the type they already have, and ToString called on strings. They add noise and trigger redundant-cast warnings. The code should be free of them and behave exactly as it does today.

In this control, `value` is already a double, because `Double.TryParse` fills it as one, so `(double)value * 1000` only restates its type. The number formatter builds `str` by string concatenation, so `str.ToString()` just returns the same string. The riskier spot is the `delayByPasProperty` metadata. A dependency property registered as `typeof(byte)` needs a default that is boxed exactly as a byte. If `defalutBypas` is really an int constant, dropping the `(byte)` cast would make the type initializer throw. I still need to check its declaration and keep the cast unless it is declared as byte.

The same cleanup runs across the other files. Examples are `ActualWidth` reads, `lineGeometry` assigned to `Path.Data`, and the `Package[n] * 100 + Package[m]` ID math. In that ID math, byte arithmetic already promotes to int, so the result does not change. A test should confirm that the control still constructs and that `delayByPas` defaults to a byte. It should also confirm that a suffixed input string still parses to the number times 1000, and that the formatted string output is unchanged.